When a group document has type "M", the form hides several layout items (layoutControlItem7, 20, 17 and 10), so users editing these documents cannot see or fill in those fields. Type "M" documents need those fields visible again, while the item that is specific to other types stays hidden.

Right now, when groupDoc.Type equals "M", the code sets layoutControlItem7, layoutControlItem20, layoutControlItem17 and layoutControlItem10 to LayoutVisibility.Never, and layoutControlItem24 to Never as well. The else branch sets at least layoutControlItem7 to Always. The cause of the problem is simply that these four items are explicitly hidden for type "M". I switch those four assignments to Always and keep layoutControlItem24 at Never, so it stays hidden for "M" documents.

I could delete the four assignments instead. But the layout's default or earlier visibility for these items is probably not guaranteed, for example when the form is reused for a document of another type. Setting Always explicitly is clearer. The rest of the else branch still needs a look, to confirm whether the four items then behave the same for every type. A test should load a type "M" document and check that the four items are visible and layoutControlItem24 is hidden.